Order numbers come from counting the rows in DTOrders, so deleting any order makes the next number repeat one already in use and the insert fails. Numbering also stops working past O9999, because the number is cut down to five characters on insert. AcceptDetails stores the full card number, and when an insert fails it leaves the connection open. New numbers should follow the highest one stored, even after gaps and past four digits. Stored card numbers should show only the last four digits. Orders placed at the same moment must never share a number, and each caller must be told truthfully whether its order was saved.

Right now GenerateOrder runs "Select Count(*) From DTOrders" and builds the next number from that count. That works only while the table holds exactly O0001 through On with nothing missing. Once an order is deleted, the count falls below the highest number in use, and the service offers a number that is already taken. The existing failure test shows this on purpose: it stores a single order as O0002, and the next number it gets back is O0002 again, which the database refuses. In AcceptDetails the @ON parameter is declared as Char of length 5. "O" plus four digits just fits, but O10000 would probably be cut to O1000 and collide with that order.

The fix I want is to take the largest number already stored rather than the row count: cast the digits after the leading "O" to an int, take Max, and Coalesce to 0 so an empty table still gives O0001. I considered keeping the count and retrying on a collision, but that only hides the gap problem, and max+1 is what the numbering actually means. The new query assumes every OrderNo is "O" followed by digits, so the test helper must store real numbers, not the "X"+i values it writes now. I also widen @ON to VarChar of length 10 so numbers with five or more digits are stored in full.

In the same method I mask the card number before it goes into @CCN. I keep the last four characters and left-pad with '*' back to the original length, so a 16-digit Visa is stored as twelve asterisks followed by 1111. The ?. keeps a null card number null, and Math.Max(0, …) keeps a number shorter than four characters whole instead of throwing. I also move sqlConnection1.Close() into a finally block. Today the close runs only after a successful ExecuteNonQuery, so a failure in ExecuteNonQuery, such as a constraint violation, leaves the connection open.

For the tests, I change Store to take the last number and fill the table in order, from one past the current row count up to that number, inside a single transaction so that 9999 rows go in quickly. The GenerateOrder test then fills to 0, 9, 99 and 999 as before. After that it deletes O0001 and checks that the next number is still O1000. That case is the one the row count gets wrong. The AcceptDetails test now expects the masked card value in the first row. After that it fills to 9999, places one more order, and reads its date back from row O10000, which shows that the widened parameter holds.

The old failure scenario, a lone O0002, no longer collides under max+1, so that test needs a new second half. I send six orders in parallel over three ISBNs. GenerateOrder and the insert are still separate steps, so two calls can still pick the same number, and I am not fixing that here. The test therefore checks what has to hold whichever way the race goes. No OrderNo appears twice. The number of rows equals the number of "Record Inserted!!" answers. Every other answer carries the UNIQUE constraint message instead of some other error.

The assertions that have to stay fixed are these: max-based numbering that survives a gap, five-digit numbers stored whole, the masked card number, and an honest answer for each concurrent call. How the number is formatted inside GenerateOrder probably still pads to four digits. I should check that it grows past four digits and does not truncate.